The scanning test suite has a test asserting that the scan store and control scan store factories produce different service URLs, and that the named-pipe URL starts with a given scheme and host. This test should no longer be part of the suite, while the other tests there stay as they are.

The test ServiceUrls_ScanStoreAndControlUseDifferentPorts builds a TCP binding from ScanStoreFactory.GetNetTcpBinding. It asserts that ScanStoreFactory.GetServiceUrl and ControlScanStoreFactory.GetServiceUrl give different URLs for "localhost". It also asserts that the named-pipe URL from ScanStoreFactory starts with the "net.pipe://localhost/" prefix. This test checks how the factories build endpoints, not how scan data behaves. The tests around it deal with copying scans and slice binary types. It looks like a test of transport configuration that the team no longer wants covered in this suite. The exact reason still needs a look on the factory side.

I am deleting the whole test method rather than rewriting its assertions, because I am not changing the factories here. I will leave the tests before it, such as the one checking copy.Type and ScanSlices[1].BlobSliceData.BinaryType, as they are. After removing it, I should check that the namespace imports are still used, and grep for any other test that repeats the same port or prefix checks.